The wrapper methods that forward calls to APIEngine.RunMethod tag each argument with a bare integer type code. For example, 0 marks a string, 1 a string array, 2 a string matrix and 5 an int. These magic numbers are scattered across many feature classes and are explained only by scattered comments. That makes the calls hard to read and easy to get wrong. We want every call site to say which argument kind it is sending in readable terms. The values on the wire must stay exactly the same, so behaviour does not change.

Today every setter and accessor on the frame features, such as coorddof, coordexpr, refframe, sorder and type, calls APIEngine.RunMethod with literal integers before each argument. The integer pos gets 5, single strings get 0 and string arrays get 1. The engine reads these as type tags for the value that follows. Nothing names them, so comments like "int code 5" and "string code 0" were added to explain them. The same literals appear in the frame, shape, element and physics feature wrappers, and in some of those (the element feature set overloads) 2 is used for string[][].

Codes like these belong in one named place. The project already has an APIConstants enumeration, and I'll use its members for string, string vector, string matrix and int. At each call site I cast them to int, because RunMethod expects the boxed tag to be an int. Passing the enum value uncast would probably box it as the enum type and break whatever check the engine makes on the tag. I'm keeping the variadic argument shape and the index-then-value ordering in the two-argument overloads exactly as they are. Only the tags become symbolic. The explanatory comments can stay as they are, since they still describe the ordering. I'd still want to check that APIConstants.PLString, PLStringVector, PLStringMatrix and PLInt really equal 0, 1, 2 and 5, because any mismatch would silently change what the engine receives.

This has to be done consistently across every wrapper file that uses these literals, not just this class. A test should record the Object[] passed to RunMethod for one overload of each kind: single string, string array, string matrix, int, and the mixed index/value form. It should check that the tags and their order match the old numeric values.